The document library has renamed its point and outline types. Topographic points are now `CubeDoc.CubePuntoTopo`, and outlines now sit directly under `CubeDoc` rather than in `CubeDoc.Types`. The `rito` point-editing code still declares its locals and parameters with the old names, so it no longer builds against the library, and the same goes for import and processing code elsewhere. The project needs to build again with every point and outline command (select, rename, move, undo, edit type, open linked image) working exactly as it does today. This is a type update only, with no change in behaviour.

Today `rito` declares points in two ways: `CubeDoc.Types.PuntoTopo` and bare `PuntoTopo`, the latter resolved through an import. Outlines are declared as `CubeDoc.Types.Contorno`. These declarations get their values from the collection accessors: `cpt.PointByIndex(kk)`, `cntDoc.ContornoByIndex(kk)`, and the parameters of helpers such as `RinominaPuntoSuImmagini`, `MemorizzaDatiUndoPuntiTopo` and `DisegnoDinamicoPuntoTopo`. The library now hands back `CubeDoc.CubePuntoTopo` and `CubeDoc.Contorno`. Every declaration that names the old types is therefore a type mismatch or an unresolved name, and that is why the build fails.

I will write out every point declaration as `CubeDoc.CubePuntoTopo` and every outline declaration as `CubeDoc.Contorno`. This covers locals in the loops, the `Dim Pto` in each single-point command, and the parameter types of `RinominaPuntoSuImmagini` and `MemorizzaDatiUndoPuntiTopo`. One alternative is an alias import that maps the old short name onto the new class, which would keep the old names compiling. I prefer not to, because it hides which type is really in use. I also want to stop relying on a bare `PuntoTopo` resolving through an import. Writing the fully qualified name everywhere removes that ambiguity and makes any leftover old reference easy to search for. The same reasoning applies to `CubeGeomUtils.PtoInside` in the snap code, which I will qualify as `CubeDoc.CubeGeomUtils`.

Only the types change. The bodies stay exactly as they are. The 1-based loops over `GetCount` stay. Points with an empty `Nome` are still skipped and remain selected. The `Tipo` range checks stay the same: below 100, 101 to 200, 201 to 300, with exactly 100 matching no branch in the first command, and the `> 200 And <= 300` and `< 100` guards with their message ids 1905 and 1907. Outlines are still filtered to named ones of the same libretto. The missing linked file is still reported while the editor opens with no image.

The edge case I need to look at is value versus reference semantics. If the old `Types.PuntoTopo` was a structure and `CubePuntoTopo` is a class, then `Dim Pto = cpt.PointByIndex(i)` no longer takes a copy. Assigning to its fields would then change the document's point directly. Likewise, `ByVal Punto` in `MemorizzaDatiUndoPuntiTopo` would pass a reference. The undo record is written immediately from the current field values, so it probably still captures the pre-edit state. Even so, code that modifies a local point and then writes it back, or that relies on a modification not sticking, needs a check. `ByRef Pto` in `RinominaPuntoSuImmagini` is in the same position.

The other users of these types have to move with this change, or the project still won't build. These are the attribute import, default values, free-name search and THR outline import in `InOutData`, the snapping and highlight code in the other `rito` partial, and the code-based line drawing and undo in `frm_Elaborazioni`. Their `Types.Layer` and `Types.Disegno` declarations stay, since only points and outlines moved. A project-wide search for `Types.PuntoTopo`, `Types.Contorno` and bare `PuntoTopo` should come back empty afterwards.

For testing, the build succeeding is the first gate. Beyond that, I want checks that pin down behaviour. Renaming a selected point should skip unnamed ones and record undo entries in the same order. Moving selected points on visible layers should draw the same dynamic preview. Each single-point command should reject the same `Tipo` ranges. The outline pass should receive the same outlines with the same indices. Undoing an edit should restore the original point fields, which would expose any unintended shared-reference mutation.